The MT4 launcher window should list each found terminal by its folder. Today the folder is found by cutting a fixed "\terminal.exe" suffix from the path. Any path that does not end in exactly that text, for example with different letter case, stays the full executable path. Reading the advisor's stored values should also match the connector's read call, which fills the whole array itself.

The form's constructor and the create-EA handler both call btnConnection.connector.readData(algonumber, ref advisor.vec350) and then read or write slot 31 of the array. The reader probably hands back a freshly filled array of 350 doubles rather than filling the caller's, so the parameter should be out. Passing the array as ref says the old contents matter, and they do not. I'll switch both calls to out and check the connector's signature to be sure. claseMemoria.writeData still takes the array by value, so the write after setting slot 31 stays the same.

In the folder-search loop, str.Replace("\\terminal.exe", "") only works when the path contains that exact text, and it would also cut a match in the middle of a path. Path.GetDirectoryName(str) takes the parent folder whatever the file name's case or separator, so I'll use it. The listBox1 duplicate check keeps working on the folder strings. A test should make terminal folders, run the search, and check that listBox1 holds only folder paths. It should also check that slot 31 round-trips through numericUpDownPips.